The app's own layouts, view ids, mipmaps, drawables, colours, dimensions, booleans and styles under Resources/ have no constants in the generated Resource class. Code that refers to them by name does not compile. Every resource the app ships needs a resolvable id, and the existing generated file should keep working unchanged.

Resource.cs defines nested classes Id, Layout and Mipmap inside Droid's Resource class, each declared as a plain class. Their constants follow the type-byte convention its comments describe: Id uses the 0x7F0A prefix, Layout starts at 0x7F040000, and Mipmap at 0x7F030000. That file lacks many of the app's own names, such as btn_close, alarm_item, the notification mipmap, and every drawable and color. I don't want to hand-edit a large generated file. Instead I'll mark Id, Layout and Mipmap as partial so a companion file can add members to the same classes. Resource itself also needs to be partial, and I should confirm that it already is.

The companion file continues each type from its next free entry index. It adds Drawable, Boolean, Color, Dimension and Style classes on type bytes that Resource.cs doesn't use. A test should check that no constant collides with an existing one, and that every referenced resource name compiles.